When the delete-purchase request thread hits an exception while querying, the caller's callback never fires, so the UI waits forever. The query's failure should be logged and the callback should still be invoked with null, like when no response was obtained.

Today the pool-thread worker casts the state to WaitCallStateVO, casts RequestCondition to SaleDeletepurchaseConditionVO, calls SaleDeletepurchaseInfo, and then invokes the callback. All of this probably sits inside an outer try whose catch only logs. If SaleDeletepurchaseInfo throws, control jumps past CallBack.Invoke, so whoever is waiting on the callback never hears back. The comment already says the callback gets null when no response was obtained, and a thrown query is exactly that case.

I'll wrap only the query call in its own try/catch. The catch logs the message through SaleLogger and sets the result to null, so the callback always runs. I don't want to move the invoke into a finally, because then a failure inside the callback itself would be tangled in, and a failed cast would leave no meaningful state. The same fix goes into the sibling workers too. A test should make SaleDeletepurchaseInfo throw and check that the callback is called exactly once, with null.